When the runtime reports that a thread's step has completed, the event handling has no way to let the session's stepping logic decide what happens next. Smart step into and other step handlers cannot choose to stop, keep stepping or let the debuggee run. Step-complete events should reach the session's stepper, which returns whether the debuggee stays stopped.

The runtime event processor already forwards callbacks such as function remap completion to events, and it answers evaluation completion with whether the debuggee goes on. Step completion has no entry point that reaches the stepping logic. Meanwhile CorStepper is gaining injected listeners, additional steppers and step handlers, and it keeps a per-thread stepping state that is recorded when a step starts. It also gets a StepComplete that decides whether to stop. The processor only needs to hand the thread, the stepper and the reason to mySession.Stepper.StepComplete and return its boolean. I am not firing an event here because subscribers cannot return a decision. The handlers, highest priority first, need to be able to continue stepping.

The host's dispatch of the step-complete callback still needs a look, so I can check that it uses this return value to continue or stop. A test should check that the stepper is the one reached. It should also check that a handler declining to stop keeps the debuggee running. The session test now asserts that listeners and handlers are injected into Stepper.